The daily receivable report (应收日报) leaves the room-number (房号) and check-in (入住) columns blank. An in-house stay's row should show its room, and a team's row should show the team's check-in time, so front-desk staff can reconcile receivables.

The report rows expose `RoomNumber` on `OrderRelaModel` and `_check_in_time` on the order model that `row.UOrder` points to. The same order model already carries underscore-named pass-through properties such as `_event_name`, `_ff` and `_sp`, which forward to the real members. Filling of these models is probably done by matching member names against the names the data arrives under. My guess is that the room and check-in values come in as `_room_no` and `_checkIntime`. Nothing receives them, so they are dropped silently.

Renaming `RoomNumber` or `_check_in_time` would break every binding that already uses those names. Changing the query's column names would touch shared code whose other callers I still need to check. So I follow the existing pattern and add two aliases: `_room_no` forwarding to `RoomNumber`, and `_checkIntime` forwarding to `_check_in_time`. Both are nullable or string, so a missing value stays null. Tests should pin down two things. First, a checked-in stay's row reports the room's `_room_no`. Second, a team posting made on the team's own account (`_no = RelaCode`) yields a row whose check-in time equals the order relation's `_create_time`.